Opening a crate gives more items than it should. One roll for a non-guaranteed slot can pay out a Normal item and a Rare item (and higher tiers) together, because rarities are not exclusive. Each roll should give exactly one item of one rarity, so a crate gives exactly its configured number of items.

Today `addNonGarantItem` draws `rand` from 0 to 110 and tests it against each chance threshold separately: `rand <= crate.chance_Normal`, then `rand <= crate.chance_Rare`, then `rand <= crate.chance_Legend`. The thresholds are cumulative, with Normal the widest, so a low roll passes several checks and calls `tryAddItemToList` once per rarity. To fix this, each check becomes a band: a roll counts as a given rarity only if it is at or below that rarity's threshold and above the next rarer threshold. For example, Normal requires `rand > chance_Rare`, Rare requires `rand > chance_Legend`, and Legend requires `rand > chance_Epic`. A roll exactly on a boundary falls into the rarer band. The loop also reads `numItems` in its condition on every pass. The list additions probably touch that count, so I capture it once at the start of the loop.

The test should set `chance_Normal` and `chance_Rare` both to 110, which makes the Normal band empty. It should ask for three items and offer one Normal car and one Rare car. The SC and GC entries get a high `req_level`, which probably keeps them out of the level filter. The expected result is a single `Car_2` entry with `num` 3, which pins down one rarity per roll, three rolls, and duplicates merged.